In the commission monitor, turning on the Vendor Commission filter group does nothing. Its Held, Receipted, Processed, Withheld and Reversed tick boxes are ignored, so users cannot narrow the list to held, receipted or other commissions. Each box should behave like those in the Vendor Service group: ticked requires the flag, cleared requires its absence, grayed means no condition.

When the lcgCommission header button is checked, GetCriteria in frmVSCMonitor enters a Select Case on chkHeld.CheckState that has no Case branches. Nothing is added to qo, and the other four boxes are never read, so the group is decorative. A query needs operands to filter on. I am giving VendorServiceCommission persisted IsHeld, IsProcessed, IsReceipted, IsReversed and IsWithheld booleans, with matching entries in its Fields class.

I follow the three-state rule the Vendor Service group already uses, rather than treating unchecked as "don't care". For Held I fill in the existing Select Case with Checked and Unchecked cases, which leaves Indeterminate adding nothing. For the other four boxes I add one-line checks that skip Indeterminate and otherwise compare the field to .Checked. frmVSCInvoiceItemMonitor has the same boxes and should get the same logic through its VendorServiceCommission path. The test extends C14. With the group on and Held ticked, a held, receipted commission appears and a plain current one does not. With Held grayed and Receipted cleared, only the plain one remains, which shows that grayed adds no condition.